The SP skills (the button that clears one chosen block and the button that raises one chosen block) have no coverage in the puzzle tests. The test scene has no SP buttons, and the tests cannot choose the player's level, although SP depends on it. I want tests that show three things. A level-6 player earns enough SP by the end of a turn to use a skill. Each button then acts on a tapped block and spends the SP. Below level six no SP is earned and the buttons stay shut. Without these tests, a regression in this gameplay would go unnoticed.

Today ToPuzzle runs the program's start, waits a second, and fills in the stage and story mode. It then loads GameScene and plays up to the first puzzle turn. It never touches the character's level, so every test runs with whatever level the player data holds. SP gain is tied to reaching level six, so I cannot reach that behaviour from here. ToPuzzle needs an optional level, defaulting to 1, which it applies through CharacterUpgradeDM.Instance.SetCharacterLevel to the current play character. I apply it after the wait and before the scene load, because the player's ability probably reads the level when the battle is built. Existing callers pass nothing, so they get level 1 set explicitly.

I could push SP straight into player.ability.currentSP instead. That would skip the rule I most want pinned, which is that SP is earned at a turn's end and only from level six. So I set the level and let one ToNextPuzzle turn pass. The breaker test then expects exactly 5 SP and an interactable button.

The buttons also have to exist in the built test scene. The scene builder gains two HUD buttons, a TempBlockBreaker and a TempBlockUpgrader, each with requiredSP of 5. Each button's onClick is wired persistently to OnSkillButtonClick. Each also gets a ready panel as its SkillReadyUI, holding a cancel button wired to OnCancel. That lets the tests click "GameUI/TempBlockBreaker" by path and check that the ready panel shows.

For the breaker, I click the button, drag onto the first non-empty cell, and check four things. The cell's BlockLevel drops to 0. SP returns to 0. The button goes non-interactable. BlockInterfaceManager is back in BLOCK_PUTTING mode. For the upgrader, I want the interesting edge case, where raising a block creates a match. I set Center to 6 and put two 7s in a line beside it, around[0] and the block outside it. I also set around[2] to 3. After the upgrade turns Center into a 7, I wait three seconds for the clear to play out. Then all of Center's neighbours and Center itself must be empty, the outer 7 must be at 0, and SP must be spent.

The negative case uses the default level 1. After one turn, SP must still be 0 and the upgrader must be non-interactable. Clicking it anyway must leave the interface in BLOCK_PUTTING. This guards against a shut button still switching into a skill mode.